When a shorter Wi-Fi SSID or password is written over a longer one, the tail of the old value stays in the fixed-size byte fields of the interface data struct. Whatever reads the struct then sees leftover characters after the new text. A password longer than its field also throws instead of being stored. Both fields should hold only the new text, zero-filled, and an over-long password should be cut to fit.

Right now the code converts objWifiInterfaceCDC.SSID and objWifiInterfaceCDC.WifiPassword to ASCII bytes and uses Buffer.BlockCopy to put them at offset 0 of the fixed-length arrays in interfaceDataStruct. Only the new byte count is written. If the struct was filled before, every byte past the new length keeps its old value. The existing comment says as much. For the password, the copy length is the source length, so a password longer than interfaceDataStruct.WifiPassword makes BlockCopy throw.

I'll call Array.Clear on each destination array over its full length just before its copy. That leaves every byte past the new text as zero, which probably also gives the fixed field the terminator its consumer expects. The comment above the SSID copy needs to say the array is cleared first.

For the password, I'll make the copy length the smaller of the source length and the destination length, so an over-long password is truncated and no longer throws. A side effect is that a password filling the whole field has no zero byte at the end. That is worth checking against whatever parses the field. I'm leaving the SSID copy length as it is for now, so an over-long SSID still throws, as the comment says.

Tests should cover a few cases. Write a long SSID and password, then shorter ones, and check the bytes after the new text are all zero. Check that a password longer than the field is cut to the field length. Check that an empty password leaves the whole field zeroed.